The customer application sources now live in a folder called "Customer" instead of "001_Customer". The repair test fixture still points at the old location for both the schema script and the site files. It has to find them again so the tests can run.

The Repair fixture constructor starts the SqlServer stub with `--schema REPAIR=001_Customer/db/elderel.sql`. It then copies every file under Root/001_Customer/elderel into the work site directory. To get each file's relative path, it takes a substring at the length of that same combined path plus one for the separator. Once the folder is renamed, the enumeration throws because the directory is missing, and the stub cannot load its schema.

I am changing the prefix to "Customer" in all three places. The substring offset has to use exactly the same path that is enumerated, or the relative paths come out wrong. Computing the path once would be tidier, but I am keeping the existing shape and only changing the prefix. The other customer fixtures, CustomerWeb and CustomerDesktop, need the same rename. I should search for any remaining "001_Customer" references, for example in project or solution files. A passing fixture run is enough to confirm the copy and the schema load still work.